The video tests build their own objects by hand. The capture-card test makes a bare VideoPanel with a UITexture. The widget test makes a VideoCaptureWidget and attaches a dropdown, a button, a sprite and a label to it. The microphone test makes its own AudioSource with MicrophoneOn. None of this checks that the real scene wires these parts together. I want the tests to run against the built scene instead. The capture panel, the settings page's capture widget and the scene's microphone should be found as the game places them. That way the tests catch wiring mistakes, not just component behaviour.

Today the capture-card test resets the engine loop itself. It creates a "VideoPanel" GameObject, gives it a UITexture holding an idle Texture2D, adds the VideoPanel and assigns rawImage by hand. It then checks that the first frame plays "USB Capture HDMI". It also checks Pause/Continue, and that StopCapture followed by Continue leaves the idle texture in place. A second test assembles a VideoCaptureWidget field by field on a deactivated object and lists two fake cameras. It opens one and closes it, then looks at behaviour under video_version 1. The microphone test builds a Speaker() helper object and destroys it to stop recording. All of these pass even if the scene never links these pieces.

Other tests are already moving to a shared scene built through Game.BuildScene(). Those tests keep a battle panel whose parent is the canvas, plus a Scene class that places the RobotInput, the Microphone object and the settings pages, with VideoCapPage among them. So I'll take the canvas from Game.BuildScene() and find the VideoPanel with GetComponentInChildren. I'll use its own rawImage rather than one I assign. For the microphone test I'll call Scene.Build() and look up the "Microphone" object by name. I'll drop the Speaker() helper and the "no device, not playing" check that only the helper could express.

I'll merge the two capture tests into one, because the widget on the settings page and the panel now live in the same scene. After opening the settings page with Scene.OpenSettingsPage(canvas, Scene.VideoCapPage), the dropdown should list all three devices. Its value should be "Integrated Camera", because it defaults to the first entry. The button should read "Close" with the dropdown disabled, because the panel is already playing the card. Clicking the button should stop the panel, clear oldVideoIsPlaying and change the label to "Open". Choosing "Video Capture 2" and clicking again should switch the panel's texture to that device. That shows the page really drives the scene's panel. The idle texture is now created locally, since the scene's image starts with whatever the panel gives it.

There are edge cases. The version-1 section has to start with the capture closed, so I click once more before setting video_version. Since the scene lives in the global loop, the finally block must call EngineLoop.Reset() as well as restoring video_version. Otherwise later tests would inherit a playing camera. In the microphone test, I'll use EngineLoop.Reset() to tear down the scene, where before the helper object was destroyed. After the reset, the AudioSource must no longer play and Microphone.IsRecording(null) must be false.

Other places have to change too. Scene needs to expose the settings-page constants and the microphone object. Game needs BuildScene and DropDeadHandlers. The other test classes drop their own setup in favour of the shared scene. I should still look at whether VideoTests' other tests rely on the removed per-test reset order.

The merged test should pin down several things. The built scene's panel plays the second capture device on the first frame. Pause keeps a swapped-in texture and Continue restores the camera. The settings page lists every device and reflects the playing state, and it can close the capture and open a different one. The microphone test should pin down looping at 44100 Hz with 100 seconds of samples, and recording that stops once the scene is reset.